When the recalculation of values on the form (CALLAZA_m_PrepocetHodnot) fails partway, the form stays frozen. The "loading" warning also stays in the status bar. The error is rethrown, but the user is left with a form that no longer redraws or responds visibly until it is reopened. The wanted outcome: when the recalculation throws, the form is unfrozen and the status bar message is cleared before the error propagates, so the user can keep working.

Right now the method freezes the form with Freeze(true) inside the try block, right after posting the loading warning to the status bar. It unfreezes, calls Update and clears the status bar only at the end of the successful path, after all passes. The existing comment says it directly: if an exception is thrown, the catch is reached without those lines running. The catch only rethrows with the form and method name prefixed, so the Freeze(true) is never undone. A finally block would be the obvious alternative, but it would duplicate the normal-path unfreeze and change where Update runs. Also, the freeze happens conditionally, inside a branch, so an unconditional Freeze(false) could unfreeze a form this method never froze.

So I'll track the state in a local flag set to true right after Freeze(true) and back to false right after the normal Freeze(false). In the catch, if the flag is still set, I unfreeze and clear the status bar text before rethrowing. The flag also covers an exception thrown after the normal unfreeze, for example in Update, so Freeze(false) is not called twice. I'll update the comment to say the catch now unfreezes. The rethrow message and behaviour stay as they are. A test should force a failure mid-pass and check that the form ends up unfrozen, the status bar is cleared, and the prefixed exception still surfaces. It should also check that a failure before the freeze does not touch the form.